The device logging calls and a command send still use C# interpolated-string syntax with escaped braces even though nothing is interpolated. This is misleading and trips analyzers that expect constant structured-logging message templates. These strings should be plain constant literals, with the same log output and command text.

In `OnReceiveData` and `OnImageProgress`, the `LogInformation` templates are written as `$"...{{Type}}..."`. Because the braces are doubled, the interpolation produces exactly the literal text "{Type}", "{Data}" and so on. The logger therefore already receives a valid template with named placeholders, and the arguments bind correctly. Nothing is broken at runtime. The `$` prefix is just noise: readers may think values are being spliced in, and logging analyzers flag interpolated templates because such templates are normally not constant. I drop the `$` and un-double the braces so each template becomes a plain constant literal with identical text.

I want to stay with the existing message-template style rather than move to source-generated logger methods. That would be a larger restructuring than this cleanup calls for. The same needless `$` sits on the "CDTPXEV1" command sent in `CaptureImageBehavior`, and I fix it there too. For testing, capturing the logger should show the same template strings and argument values as before, and the command text sent to the device should stay unchanged.